Strip packing places items into strips narrower than the items themselves, which contradicts the rule that a strip only accepts items no wider than its own span. Oversized items end up overlapping or overhanging their strips. Items should only join strips at least as wide as they are (within tolerance).

Today the strip choice in CoreNestingV2AssemblyStripPacking filters candidates with `candidate.Span - item.Span <= 1e-6`. That condition holds when the strip is narrower than, or about equal to, the item. It rejects strips that are wider. So a wide item can land in a narrow strip, and a narrow item is pushed into a new strip even when a wider one has room. This is the reverse of the comment directly above it. The fix is to swap the operands to `item.Span - candidate.Span <= 1e-6`, so the item may exceed the strip span only by the tolerance.

The length-capacity check and the longest-first ordering stay as they are. When no strip qualifies, a new strip is still created with the item's span. The first item in a strip therefore defines its width. A test should pin down three cases. A narrower item joins an existing wider strip that has room. A wider item opens a new strip. Spans that differ by less than 1e-6 count as fitting.